The in-game side panel no longer builds against the current shared UI controls. The horizontal separator, the boss detail header, the Arcadepix text blocks and the icon counters (wounds, souls and the four class treasure counters) are all created with named arguments whose names those constructors and factory methods no longer accept. The panel needs to compile again and look and behave as it does now: same separator placement, header position, label positions, counter sizes (5, 10 and 5 per class) and draw ordering. The rest of the GamePlay scene is being brought in line at the same time.

This panel builds its whole layout in code. It creates a separator with ControlsFactory.CreateInGameHorizontalLine, then adjusts its Transform2D by hand (LocalY 15, YScale 0.195). It adds a BossDetailHeaderControl at LEFT_MARGIN and y 26. It places "WOUNDS", "SOULS" and "TREASURES" labels through CreateArcadepixTB, and sets up IconCounterControlEntity instances for wounds, souls and the mage, thief, fighter and cleric treasures, each starting at Value 0 with its own ElementsMargin. Every one of these calls uses named arguments, and that is why it breaks: the shared controls now use different parameter names, and a named argument that matches no parameter will not compile.

The fix is to rename the arguments and keep every value. For the icon counters, iconResourceEnum becomes fillIconValue, iconClickedResourceEnum becomes zeroIconValue (still null), backResourceEnum becomes emptyIconValue, initialElements becomes maximum, and drawOrder becomes localDrawOrder. The text blocks only swap drawOrder for localDrawOrder. The header takes localX, localY and localDrawOrder. The separator's named arguments become alignment, layerType, margin, localDrawOrder and lineThickness, with the same literal values as before. The related panel file, the done button, the carousel selector and the card-drawing component get the same kind of update, so I am following the pattern used there and not adding adapter overloads or keeping old-named shims in the shared code. Shims would keep two vocabularies alive and hide the API that callers should now use.

Two spots need more than a rename. First, the header call currently passes isInversed: true, and the constructor no longer takes that parameter, so it has to be dropped. I need to check how the header now decides its orientation. If it depends on a property or some default, the panel may need to set that property so the header does not appear flipped. Second, the separator values were named X, Y and XScale before and now go to margin, localDrawOrder and lineThickness. Numerically 0, -0.00007 and 1.0 match sensible meanings for those new names, but I should confirm against the factory that they produce the same line. The manual Transform2D tweaks afterwards stay as they are and still override LocalY and YScale.

The two-argument counter form (icon, empty icon) used for wounds and souls has to keep working with maximum in place of initialElements. In the other panel the single-icon counters now pass maximum: 0 explicitly, which suggests maximum may no longer have a default. Here every counter already gets an explicit maximum, so that does not matter for this file, but it is a hint that defaults moved. I also want to check that ElementsMargin and Value in the object initializers are still settable properties after the shared change.

Other callers are out of scope for this file, but the whole solution has to build. Any other place that uses these controls with the old names will fail the same way, so I will rebuild everything and fix each error the compiler reports, without guessing at call sites.

Checking this is mostly a compile plus a visual pass. After the build, the panel should show the separator in the same place, the header correctly oriented at the left margin, the three labels at y 98, 162 and 224, five wound slots, ten soul slots and five slots per treasure class, all empty at start and drawn in front of the panel background. If there are layout snapshot tests for the side panel, they should pin down those positions and counts. A unit test that builds the panel and checks each counter's maximum and starting value would catch a mapping mistake on the maximum argument.